Every test that saves a dictation with the test phone has to call a restart on its own afterwards so the app lists the new folder. A forgotten call leaves the list empty. Saving a dictation should leave the app already showing it.

Right now `Phone.Dictation` creates the folder under `Dictations`, records the `.3gpp` or `.mp4` file, and copies the blank photos. It then returns the folder without touching the running app. The app only reads the dictation list when it starts, so each caller follows with `phone.Restart()` before it does `longclick dictees 0` or `select dictees 0`. That repeated step is noise, and it is easy to miss in a new test. I'm moving the restart into `Dictation` itself, just before it returns the folder, and updating its summary to say the app starts again to list it. I'm not adding an optional flag, because every caller I'm touching restarts right away.

Then the explicit restarts come out of the Morel tests here and out of the Blanc, Gros and Roux player tests. Other callers should still be checked for a now-doubled restart. There is one ordering case. The keep test toggles `dict_no_supp` in the settings before calling `Dictation`, and that setting has to survive the restart that now happens inside `Dictation`. The call order there is the same as before, so the restart still comes after the setting is toggled, just as the explicit one did.